When a save or load in SaveGameManager hits an exception partway through, for example a corrupt or incompatible file that the BinaryFormatter fails to deserialize, the file handle is never released. The file then stays locked. Later attempts to write the save or macro save, or to delete or replace the bad file, can fail until the game restarts. Every save and load path should release its file reliably, including when something goes wrong.

Right now each of the four file paths in SaveGameManager opens a FileStream, calls bf.Serialize or bf.Deserialize, and then calls file.Close() on the next line. Those paths are the per-filename save, LoadSave, the macro-save load guarded by File.Exists, and the macro-save write. Close is only reached when the call before it returns normally. Deserialize can throw on a truncated or mismatched save, and the cast to SaveGame or MacroSave can throw too. When that happens the stream is left open until finalization, and on Windows that keeps the file locked against the next FileMode.Create open or against deletion.

I'll declare each stream with a C# 8 using declaration. A try/finally or a using block would also work, but the using declaration needs no extra nesting. In every case the stream is the last thing the enclosing block touches, so disposing at the end of the scope gives the same timing as the old explicit Close. I need to confirm the project's language version supports using declarations. If it doesn't, I'll use a using block instead. Behaviour on success stays the same: exceptions still go to the callers, only now the handle is released first. A useful test is to load a deliberately corrupt save, let the exception surface, and then check that the same path can be opened for writing or deleted right away. The same check should be done for the macro save path.